Code written against the 198 vocabulary for the runtime manager cannot compile against the contracts in BelneVel.Contracts.RuntimeManager. The interpreter, execution-mode and program-state enums lack its names, such as the continuous/step/advance/backward modes and the deselected/waiting/halting/stopped states. They also lack several values it relies on: the macro, TCP, base, master and test interpreters, a "next" step and a "stopping" state. Both sets of names should work on the same contracts, with existing values keeping their meaning on the wire.

Today the three enums in this namespace know only their own names. The interpreter enum ends with None = -1 and All = -2. The execution enum runs Go, MStep, IStep and BStep = 4. The program-state enum has Free, Reset, Stop, End and Active, plus one alias already, Running = Active. Where a 198 name means the same thing as an existing member, I add it as an alias with the same value: RoboterInterpreter for Robot, Continuous/Step/Advance/Backward for Go/MStep/IStep/BStep, and Deselected/Waiting/Halting/Stopped for Free/Reset/Stop/End. Only where 198 has a genuinely new state do I add a real value and mark it [EnumMember]. Those are the interpreters 10 through 16, Next = 5 and Stopping = 6. I still need to check that these numbers are free in each enum.

Aliases over remapping keep every existing numeric value and data-contract name stable, so serialized messages don't change. I leave the aliases without [EnumMember] so the contract exposes one name per value. A test should pin that a shared value still serializes under its old name. Enum.ToString is not guaranteed to pick a particular name when values are shared. Any code or test that formats these values as text needs a look.

The controller core's interpreter enum is getting the same 10–16 numbers for the macro, tool/base, master and test interpreters. The numbers should stay aligned so casts between the contract and core enums remain correct. The core's program-state enum gives Break the value 6 while my Stopping is also 6, so any mapping between those two enums probably needs checking. Tests should cover the round trip of each new value through the contract serializer and the cast between the contract and core interpreter enums.